When a grid column's DataMember ends in "_b", the derived column gets a truncated name: "Amount_b" becomes "Amoun". It then points at a field that does not exist. The derived column should keep the full base name, "Amount", so it binds to the right field.

In this loop over grid.RootTable.Columns, each source column is copied into a new column. When the source DataMember ends with "_b", the code strips the suffix with Substring(0, Length - 3). But "_b" is two characters, not three, so one extra character of the real name is lost. "Amount_b" comes out as "Amoun". The existing comment even admits this only lines up with suffixes one character longer than "_b". The fix is to drop exactly two characters, which matches what EndsWith("_b") tests for, and to update the comment.

I keep the Substring approach and change only the count. A replace-based approach would also hit any "_b" in the middle of a name. The EndsWith guard already ensures Length is at least 2, so the new index cannot go negative. A name that is just "_b" would now become an empty string, which probably needs a look. The else branch stays as it is.

A test should check that "Amount_b" maps to "Amount", that a name without the suffix is copied as-is, and that a name like "Sub_bTotal_b" loses only the trailing suffix. Anything that relied on the old truncated names should probably be checked too.